When a player leaves, every client removes that player's network views as the host instructs. The remaining views then end up with the wrong owner ids. Views of players who joined earlier get shifted, a player-0 view can wrap around, and later players shift once per removed view rather than once. Afterwards ownership must still match the right players.

Right now, destroying a view walks every view from its ObjectId to the end of TELVOTRONetworkUdp.NetworkViews and decrements both ObjectId and OwnerId. Decrementing ObjectId is correct, because the list closes the gap. OwnerId is about players, not list position. A leaver with two views therefore pushes later players down twice. Any view further along the list that belongs to an earlier player, even player 0, gets decremented too. Because OwnerId is a uint, that view wraps. Views of later players that sit earlier in the list are never adjusted.

I'll keep the per-view ObjectId shift and take OwnerId out of that loop. Owner renumbering should happen only once the leaver has no views left, which I can check with an Exists over the list. At that point I lower every OwnerId greater than the leaver's, wherever it sits in the list. This probably relies on the view already being out of the list when the check runs, so that ordering still needs a look.

The test runs as a client with owners 0, 1, 1, 2, 0 and destroys both owner-1 views. It should pin that the survivors end with owners 0, 1, 0, which means the trailing player-0 view is untouched and player 2 moves down exactly once. It should also pin ObjectIds 0, 1, 2.